The recording-control window's code-behind is hard to read and review because many locals carry meaningless names such as flag, num, list, list2, text, current, current2, current3 and fileStream2. Anyone changing how HDD status is refreshed, how recordings are started and stopped, or how status counts are tallied has to work out what each variable holds before touching it. I want these locals to have names that say what they hold, so the intent of each method is obvious at a glance. How the window behaves must not change at all: same recording control, disk handling, counts and filtering.

The methods involved already work. The trouble is that their locals say nothing. In Push(List<HDDStatus>), a bool called flag records whether the incoming disk list differs from m_MainUI.HDDStatusList, and num holds the FindIndex result. In ChangeRecordStatus, list collects every CameraStreamData across all cameras. list2 starts as every RecordStatuss value, and each status that has a group gets removed from it, so the second loop can reset the leftover counts to zero. current3 is the grouping. With those names, the reader has to trace every use to rebuild the logic.

I'll pick names from what each variable does. flag in Push becomes changed. num there becomes index. list2 becomes uncountedStatuses, because that is its job: the statuses no stream falls under, whose counters must be zeroed. In m_Thread_ClearDisk_DoWork, text is the partition name taken from e.Argument, so it becomes partition. The flag that remembers whether recording was running before the stop becomes wasRecording, since that is exactly what decides the later StartAllRecord call. In StartAllRecord, num only ever counts down to let cameras be skipped, so skipCount fits. The loop variables named current become camera, stream, hdd or listener, matching their types: CameraData, CameraStreamData, HDDStatus, IQRecordManager_RecordState. The settings path text becomes settingFile, and the proxy list from GetProxyServerData becomes proxies.

I could stop at renames. There are also two spots in the rectangle click handler where value and value2 exist only to be cast to RecordStatuss on the next line. I'll fold the int.Parse into the cast there. It is the same expression in the same order, and a separate temporary adds nothing. I won't go further than this. I'm not merging the two near-identical branches of that handler, and I'm not replacing the switch statements in ChangeRecordStatus with a table. That would change structure rather than naming and make the review harder to trust.

Reusing names needs care with C# scoping. In StopAllRecord, two loops can both use camera, because the first foreach's scope ends before the else block that holds the second. In the settings load, fileStream2 can become fileStream, because the two using statements sit in sibling if blocks. In ChangeRecordStatus, the inner loop variable stream must not clash with the outer camera or with the lambda parameters oo, x and y. I also need to check the rest of each touched method, such as the add-record path where I introduce stream, snapshotIndex and listener, so no new name collides with a local or lambda parameter declared elsewhere in the same method. The compiler will catch it, but I'd rather choose clean names up front.

Nothing outside this file should need to change. Every rename is local, and public signatures like Push, StartAllRecord and RecordControl_GetProxyServer keep their names and parameters. The out argument of GetProxyServerData is still passed the same way. Only the local that receives it is renamed.

For verification, the point is to show behaviour is unchanged. A check on Push should confirm that a list with a different count, a missing HDDName, a changed HDDFree_Real, or a changed HDDState is still treated as a change and rebuilds HDDStatusList, and that an identical list is not. For ChangeRecordStatus, a mix of stream statuses should still give the same per-status counts, with absent statuses reset to zero. Clearing a partition should still restart recording only when it was running beforehand.